Several dialogs lay out their label-and-box rows with their own hand-written loops: the settings dialog (language, legislation language, owner title, contract name, passwords, logo), the contract-details dialog and the language-insert dialog. Each loop measures the widest label, stacks the boxes and lines the labels up beside them, and the copies have already started to drift apart. All of these dialogs should share one layout rule, with exactly the same visual result as today.

In this dialog the loop measures every non-null label with TextRenderer.MeasureText to get the widest, `delta`. It puts each box 8 pixels under the previous laid-out box and sets its Left to LanguageLabel.Left + delta + 15. Each label goes at LanguageLabel.Left, 3 pixels below its box's top. There are two special cases. RecommendationsCheckBox has no label, so that slot holds a null. ContractNameText is skipped when `newFile` is false, but its label is still counted in the width. The other two dialogs run the same loop without the nulls or the skip, which is why I want one shared helper in Utils beside PlaceUnder and PlaceRight.

The helper takes parallel arrays of labels and controls plus a gap. The choice that matters is how to express "skip this row". A predicate or a flag parameter would work, but a null box is simpler. The caller writes `newFile ? ContractNameText : null`, and the helper keeps the `above` chaining so the next box stacks under the last placed one. The helper anchors on labels[0].Left, so the first label must never be null. Here it is LanguageLabel, which matches the old anchor. A null label is still allowed at any later slot.

A test should check that with newFile false, RecommendationsCheckBox sits 8 pixels under OwnerTitleText and the column still allows for ContractNameLabel's width. It should also check that the simpler dialogs produce identical positions.